The controller actions that return a loaded, new or saved model pair it with its validation entities in a wrapper type called `ch`, a name that says nothing about what it holds. Replace it with a clearly named wrapper everywhere, without changing what the actions return.

Each of these controllers has three actions built the same way. One calls LoadAsNew, one calls Load with filters, and each returns Ok over a `ch<Model, object>` built from the model and `LoadValidationEntities()`. The third is the save action. When `reload` is false or the model is `Empty`, it returns the same wrapper with `null` as the second argument. Otherwise it hands off to `ModelLoad` with `BuildRootEntityWhere()`. The name `ch` is unclear. Anyone reading these actions has to look up the type to learn that it is just the model plus its validation entities.

I'm giving the type a descriptive name that keeps both generic parameters and the same two-argument constructor. That way each call site only changes the type name, and the arguments and control flow stay as they are. The same pattern repeats across many CDM controllers, so every use has to be updated together. I still need to check where the wrapper type itself is declared and whether any client or proxy code refers to it by name. A test should confirm that the serialized response shape is unchanged, including the save path where the validation entities are `null`.